Going from MainUI into any of the AR scenes (ColouringSheet, Puzzles, FreeSheet, ARCards) does nothing useful in the player today. It only prints that the scene "has no table yet", and any prefab the game loads by name comes back empty. So nothing past the main menu can be exercised: scanning a sheet, the action buttons, taps on the characters, the secondary camera. Each of these scenes should load with the objects its scripts expect. The managers should carry over from MainUI, and image targets and their characters should be loadable by name. Then the AR scene jobs can run end to end.

Right now the scene switch only knows MainUI, and every other name falls to the default that prints and returns. `Prefab` is a switch with nothing but a default null, so `Resources.Load` of an image target, a character model or the save notification yields nothing. `Common` builds GameManager, ImageTargetManager, SoundManager and MinigameManager together with the notification popups. That works while MainUI is the only scene that calls it.

Once AR scenes call `Common` too, the managers become a problem. GameManager, ImageTargetManager and MinigameManager live on from MainUI, and their Awake keeps the first instance. If `Common` recreated them in every scene, each scene would build a second copy that the first one shadows. That second copy would also have a freshly filled MinigameManager screen. So I'm splitting them into a `Persistent` table that only MainUI runs. SoundManager and the popups stay in `Common` because every scene has its own. While I'm there, the minigame screen should start inactive, as a hidden screen would.

Each AR scene needs what its scripts look up. That means an AR camera tagged MainCamera with its background plane, a secondary camera whose inner Camera starts inactive, a MovementPlane with the right tag, CaptureAndSave, and a Canvas with SceneUIHandler. The canvas needs five action labels, a thumbnail strip and a save notification prefab. I'm putting this shared setup in one helper. It takes the scan manager's path, or null for ARCards, which has no scan manager. ColouringSheet and Puzzles differ only in the scan manager type, so they share a single builder that also adds a food card target. FreeSheet gets its image target named FreeSheet, the lion and swing with the lion's rigidbody wired into the swing, a ground tagged noColor, region capture and a render texture camera. ARCards gets four cards, each an image target whose first child carries TestVisible.

ScanManager keeps `AR_Camera` and `Secondary_Camera` as protected serialized fields. I could make them public, but that would change game code just to please the player. Unity fills serialized fields regardless of access, so a small reflection setter is the closer match. It walks the base types so it finds the declared field on the subclass's parent.

For prefabs, any name under `ImageTargets/` becomes an image target carrying the last path segment as its TrackableName. It gets a PuzzleTrackerHandler when the path contains `/Puzzle/`, and its model as a child. A bare name matching an `ImageTargetName` member, case-insensitively, gives just the model. Taps on the 3D world need a surface to land on. A full-screen TouchPanel with an EventTrigger that calls `SceneUIHandler.Move` plays that role. The tap command in the player also has to change: when the tapped object is not a UI element, it should send the pointer events to the active TouchPanel. And a scan should run a frame before marking the target visible, so the tracker's handlers act first.

The FreeSheet tile in MainUI currently has uiModule None, which leaves the scene's buttons without labels. Animals is probably what the tile should carry. The tests should pin down several behaviours. The active scene name after clicking the lion sheet. Button labels per module, including the extra Dance for the peacock. The animator reaching Scanned on a scan, with customer care hidden. A lost target turning the secondary camera on, and finding it again firing TargetFound a second time. Taps on MovementPlane reaching ActionRun only after a scan.